The catch block in this sebimtftransfer method stores the line number it pulls from the exception's stack trace in a variable called `fileno`. That name suggests a file number, which misleads anyone reading or maintaining the error-reporting code. The variable should have a name that says it holds a line number and follows the project's naming style. The error message and logging behaviour must not change.

The catch block sets `fileno` to 0. If the stack trace matches ".cs:line" at an index above 0, it takes the text 9 characters after ".cs:line" and runs it through `Microsoft.VisualBasic.Conversion.Val` to get the number. That value then goes into `gcErrormessage` after " : line number ". So the variable is a line number, and calling it `fileno` is plainly wrong. Another catch block in the codebase is being renamed to `lnLinenumber` (it used `lnColnum`), so I'll use that name here too for consistency with the `ln` prefix convention.

This is a rename only. I'm leaving the parsing as it is, including the `Val` call and the +9 offset, and I'm not changing the message text, the connection close, or the `WriteToErrorLog` call. The name is local to this catch block, so nothing else in the file or project should need to change, though other catch blocks may still use `fileno` and probably deserve a look. There is no new logic to test. The useful check is that the build succeeds and that a forced exception still produces the same message, with the same line number after " : line number ".